The cookie and connection-pool code is hard to follow because key methods have single-letter names like v, cc and T. Anyone reading the Set-Cookie handling or the session reset has to guess what these calls do. They should get descriptive names, with behaviour left exactly as it is.

Right now a set-cookie header is passed to Cookie.v, and a null result is dropped rather than queued. On reset, acceptHeader and referer are cleared unless connectionPool2 exists, its cc() returns true and reuseSession is set. Nothing there is broken; only the names hide the intent. So I am renaming the methods, not adding wrappers, because wrappers would leave two names for the same thing. Cookie.v becomes Parse and cc becomes HasToken. The same rename has to reach every other caller: the pool's v() called before Dispose, Cookie.T() in the header filter, and the Kerberos getters and setters on frl.

The tricky part is that the single letters are overloaded across unrelated meanings. For example, frl.g() reads the TCP flag while frl.g(int) sets the maximum auth retry count. Y() and Y(string) are likewise different settings. So each call has to be renamed by its role, not by its letter. The comments that still mention Cookie.v and cc() also need a look.

Tests should confirm that nothing changed:
- A cookie value that fails to parse is still dropped.
- The reset condition keeps or clears acceptHeader and referer exactly as before.
- Each Kerberos property except KerberosAutoRefreshToken, whose query reads HasToken rather than the value SetAutoRefresh writes, still reads back what was written to it.